The mechanics test scene lets us check the Shaker's on/off state, but not its sound. The comment there says the Element plays the Shaker's sound in S4L4 when it touches a rumble, yet the scene has nothing tagged as a rumble and no way to see whether the sound plays. The rotating wheel also gives no readout of its angle, and the SinMove platform is not registered like the other moving pieces. The scene should let a tester touch a rumble, watch the Shaker's sound start (or not), and read the wheel's angle.

Right now the scene gives the Shaker object an AudioSource with playOnAwake off and a Shaker component, and it watches only the static Shaker.shake flag. Nothing in the scene carries the "rumble" tag. That means the path where the Element touches a rumble and plays the Shaker's audio cannot be reached here, and even if it played, nobody could see it. The SinMove is only Placed. Move and FallAfterContact are both wrapped in Moved, so SinMove probably should be too, so that whatever Moved tracks also covers it. The Rotate wheel spins at 90 on z with no readout.

My plan is to keep the AudioSource in a local variable and pass it through Blanks, the same way the FallingBridge is handled. Then I add a TouchTarget named "Rumble" with the "rumble" tag at 335, just past the Shaker, and a Watch that shows "playing" while rumble.isPlaying is true. For the wheel, a Watch that rounds localEulerAngles.z to the nearest 45 and takes it mod 360 gives a steady label instead of a float that flickers every frame. I'd rather watch the AudioSource directly than add a flag to Shaker, because the sound is what the level actually cares about.

The test should touch Rumble in S1L1 and assert the Shaker's audio is not playing. Then it loads S4L4, touches again, and asserts it is playing, since the sound belongs only to the last level. Contact Enter fires at the next fixed step, so the test helpers' Touch needs to step once. The rope anchor checks that call Engine.Touch directly need the same extra step.